Bilinear resampling currently refuses any output grid coarser than the source raster. That blocks the main use case: taking a 1 m DSM onto the 2 m site grid without area averaging, which flattens small structures such as sheds. A 2:1 ratio should be accepted. Only ratios where source pixels would actually be skipped should still be rejected.

Right now `Resample` works out sx and sy, the source pixels per output pixel, from the world-to-pixel corners. It throws `NotSupportedException` when either one is above 1.0. The class doc says a 2:1 ratio would alias every other source pixel, and that reasoning is wrong. At 2:1, each output cell centre falls midway between two source pixels, so the two bilinear taps in each axis together cover every source pixel. Nothing is dropped. Pixels only start being skipped above 2:1. So I'm moving the limit to 2.0. I'm not sending 2:1 to `AreaAverage`, because the doc explains that averaging damps exactly the small features we want to keep. The check stays `>`, so exactly 2.0 is allowed, and the error message can stay as it is. The summary comment and the inline comment both need rewording to match.

The test should build a small 8×8 float GeoTIFF of 1 m pixels, with each pixel holding its column index. It then resamples the 8×8 m extent onto a 4×4 grid. Each output value in a row should be the midpoint of two columns, 0.5, 2.5, 4.5 and 6.5, which shows that both taps land on neighbouring source pixels.